On the third-party form, the postal code id is not looked up when the numeric editor holds 0 instead of being empty, so the wrong or no postal code is kept. Separately, the provincial withholding lookup fails when no withholding (retencion) is selected, even though a province is chosen. Both should be handled without errors.

In the postal code handler, the numeric editor objZalvovexNumericEditor_CodigoPostal is only filled in when its Value is null. The comment explains this is so an id set earlier survives a text change. But the editor probably ends up holding 0 rather than null after being cleared or initialised, and 0 is not a valid id. So the lookup and the pick-one dialog never run. I want to treat 0 the same as empty. I read it with Convert.ToInt64, which matches how the file already reads editor values and maps null to 0. I keep the explicit null check anyway for clarity. A nonzero id still blocks the refill, as before.

Further down, readRetencionProvincia dereferences retencion.CodRetencion, and the guard only checks retencionProvincia. If a province is chosen but retencion is null, that throws. Adding retencion != null to the same condition skips the lookup and leaves provincia as it was. I'd test three cases: a zero editor value triggers the lookup, a nonzero value is preserved, and a province with no retencion no longer throws.